In the order form's focus handling for sells, the local array named `strarray` says nothing about its contents. Rename it to describe what it holds, the trading-account exchange entries for the selected exchange. Behaviour must stay exactly the same, and the logic should read clearly to the next maintainer.

On a sell, this block reads `TradingAccountExchangeList[cboExchange.Text + "#EQUITY"]`. If that array has entries, the block checks whether any equals `cboProductType.Text + ",DEL"`. When one matches, focus moves to `cboDelvType`. The nearby comment explains the "<product type>,DEL" comparison, but the variable is called `strarray`, which only states its type. I rename it to `accountEntries` so the `Any` check reads as "does this account's entry list contain the delivery entry". This is a pure rename within the local scope, with no change to logic, null initialisation, or lookup keys.

I'm leaving the half-finished trailing comment ("Filtered list of ProductTypes for EQ/NFO/CDS") as is. That keeps this a rename only. The variable is local, so nothing outside this method refers to it. I'll still search the rest of the block for any later use of `strarray` that has to change too. No new test is needed beyond confirming that it builds and that sell-side focus behaves as before.